The expected-model table definitions, such as the one for CTA31, set each index's type through the named `IndexType` values `NonClustered` and `Clustered`. The index type on `ModelIndex` should instead be the plain numeric code that SQL Server reports for an index: 1 for clustered and 2 for nonclustered. Every table definition should state its index types in that form, with the same meaning as before. The primary key stays clustered and every `IX_` index stays nonclustered. The model needs to build again and keep comparing index types the same way against real databases.

This table definition declares its expected indexes through `Indexes.Add(new ModelIndex(...))`. Twelve nonclustered indexes, `IX_0` through `IX_11`, set `IndexType = IndexType.NonClustered`. The primary key `PK_CTA31` on `ID_CTA31` sets `IndexType = IndexType.Clustered`. The other settings carry the facts that matter to a reader: uniqueness, the primary-key flag and the column lists. The comments explain index naming order and column pairings. None of that is affected by how the type is written.

The need comes from `ModelIndex.IndexType` probably becoming a plain integer that holds SQL Server's own index-type code. In `sys.indexes`, type 1 is clustered and type 2 is nonclustered. If the property is an integer, a C# enum value cannot be assigned to it without a cast, so every initializer that names an enum member stops compiling. A raw integer also compares directly with what the catalog returns, with no mapping step in between.

I could keep the enum and write `(int)IndexType.Clustered`, or add an implicit conversion. Either option keeps a second vocabulary alive only to produce the numbers 1 and 2. It would also leave the definitions in two different styles. The surrounding columns already use raw catalog numbers, such as `SystemTypeId = 167`, so literal codes for indexes match the existing convention. I will write 2 for every `IX_` entry and 1 for `PK_CTA31`, and change nothing else on those lines. Uniqueness, the primary-key flag, the column lists and all the explanatory comments stay exactly as they are.

The risk is swapping the two values. Here only the primary key is clustered, so exactly one entry should become 1 and the other twelve should become 2. Anything else means a mistake. A mistake would not stop the build; it would only show up later as a false difference when comparing against a database. Codes other than 1 and 2, such as 0 for a heap, do not occur in this table. If the comparer or anything that prints index types previously relied on the enum's names, it probably needs a look so it still shows something readable for these numbers.

The same edit has to reach every table class that sets an index type. Several others in the `FentaTro.Doctor.Model.Model_991000.Tables` namespace, for the employee table and the CTA32 movement table among others, use the same enum form and need the same substitution. Definitions for other model versions probably follow this pattern too and should be checked. The code that reads index metadata from a live database and the code that compares it with these definitions also need a look. They must assign and compare the raw value instead of converting to or from the enum. If the enum has no remaining users afterwards, it can be removed. Removing it would also make the compiler report any file I miss.

A test should pin down the meaning of the codes for this table. `PK_CTA31` should report `IndexType` 1 with `IsPrimaryKey` and `IsUnique` true. Each `IX_` index should report 2, with `IX_0` as the only unique one. A comparison test against catalog data that reports the same codes should find no differences for index type. Finally, a database whose primary key is nonclustered should still be flagged, so the comparison has not quietly stopped checking index types.